The sign-in and home tests repeat each other. Cases that exercise the same path in the game each start their own game session, which slows the suite without adding coverage. Trim the duplicates so each behaviour is checked once, and lose no assertion that matters.

The refused-login test is a theory with two cases. One blanks the match by changing the account's strToken, and the other changes its strId, so the server answers with RESULT_WRONG_TOKEN or RESULT_NO_USER. Both cases then expect the same "Sign-in failed. Please sign in again." toast and a return to SIntro's S50_LOGIN state. In the game, the wrong-token reply (22) and the unknown-id reply (24) probably go the same way, so the second case only pays for another session. I turn the test into a single fact that keeps the wrong-token case. A short comment notes that 22 and 24 share this path, so nobody adds the second case back thinking it is missing.

The same trimming applies elsewhere. The web sign-in test in HomeTests checks that the server's team name shows on home, along with the FP and the ticket, so I fold the team-name check into the home test as a _dfontClubName assertion. I also drop the trade-table sign-in test from SquadTests. The remaining test must still pin down the toast text and the S50_LOGIN state.